When I import a building structure into Excel, the attribute columns are not reliably placed after the id column and the structure's level columns, so headers and values can end up in the wrong columns. Both the full import and the refresh of a single sheet should produce the same correct layout.

Two places call ImportBuildingType with a BuildingStructure: the loop that imports every type into new sheets, and the path that rebuilds one sheet for a single type. Both pass the items, the type, BuildingStructureList, the free attributes and the structure itself. Neither tells the method where the attributes begin. The column layout is an id column, then one column per level of the structure, then the attributes. That layout depends on buildingStructure.Depth, so the start of the attribute block is probably being assumed or worked out inconsistently inside the method.

I want the callers to pass the positions explicitly: the id column at 1, and the attributes starting after Depth + 1. ImportBuildingType then has to accept these two values and use them, and its other callers still need a look. I could derive the offsets inside the method from the structure argument. Keeping them at the call sites makes the layout visible, and it keeps the two paths identical, which is the real risk here. A comment will state the layout rule.

A test should import a structure of known depth and check that the first attribute header sits right after the last level column. It should also check that refreshing that one sheet gives the same columns as the full import.